In the Bririzo UI tests, two multi-step setup sequences are copied verbatim into more than one test. One edits the climate unit's configuration into a valid state (edit mode, date, two set points) and saves it. The other opens the metering unit through "Comunicazione diretta" and waits until its window has finished reading. The copies drift easily, and a fix to one tends to miss the others. Each sequence should live in one place, and the tests should keep exactly their current behaviour and assertions.

Two tests that open the climate unit with OpenUnit(1, "FrmClima") carry the same seven lines inside their OnUi block. Each presses ButtonM to enter edit mode and sets BL1.BackColor to Color.Lime. It assigns DTP1.Value = #3/1/2024# twice, sets NUD1 to 45 and NUD2 to 2, then presses ButtonS. Two tests that start a board with matricola 0000077 also share a sequence. Each posts a click on Form1.mnuComDir, answers the message box with DialogResult.OK, and waits up to 20 for FrmContabilizzazione to be open and visible with Seriale.SendingCommand false. None of this is wrong. It is duplicated, and any later tweak has to land in every copy.

The plan is two private shared helpers next to OpenUnit, which already wraps a similar "open the window as the link does" step. The climate helper takes the FrmClima instance as a parameter rather than reading Frm.FrmClima itself. That keeps it a plain synchronous routine that the caller runs inside its own OnUi lambda, next to the assertions that follow. The first test checks that no control in its list has a red background and that ButtonS is disabled afterwards. The second switches to TP3. Both still need to run on the UI thread right after the save, inside the same callback. If the helper did its own OnUi marshalling, those assertions would be split across two UI callbacks for no benefit.

The metering helper does the opposite. It takes no form and does its own PostUi, AnswerMessageBox and WaitFor, exactly as the inline code does now. PostUi has to stay non-blocking because the click raises a modal message box that the test thread answers. Wrapping it in OnUi would probably hang. So the helper must be called from the test thread, not from inside OnUi, and that is where both call sites already sit.

I keep the two DTP1 assignments as they are. Setting the same value twice looks redundant, and the reason for it is unclear. It is probably there to make sure a ValueChanged-driven validation fires whatever the picker's starting value. Dropping one would change behaviour, and this is meant as a pure move. The Assert.NotNull and Assert.True inside the metering helper stay too. A failure then points at the helper, but the message is no less clear than before. Both helpers get a summary comment in the same style as OpenUnit.

Nothing outside this test class should need to change. The helpers use only existing utilities: PostUi, AnswerMessageBox, WaitFor, IsOpen, Frm and Seriale. Every call site already has the form or board set up beforehand, so each call keeps its place in the sequence. I should still check whether other tests further down the file repeat the same seven lines or the same three, and switch them over too if so.

No new tests are needed. The four existing tests that now call the helpers are the check. They should pass as before, with the red-control check coming back empty and ButtonS disabled after the save. CONN_DIR should be true and TB4 should show 0000077 after the direct connection, and the TP3 and TP4 tab switches should still work.